In the cost-centre assignment editing form (Edycja), the lookups for the synthetic, sub and analytic account parts, the event group and the event do not use the values the user types or that the form fills in. The account editors and the event-filling step store into one set of working fields, while the lookup queries still read differently named ones, which probably are not declared anywhere, so the form likely does not build. Every lookup, link and range query should be driven by the same account and event values the user sees and edits, so the related records match what is on screen.

Today each refresh in Edycja sets query parameters for a chain of data sources: the viewMagicTPK links 97, 109 and 122, viewMagicSlowKth 128, tableSMPK2 133, tableGR_zdarzen 181, tableSL_zdarzen 192, tableDokoper 215 and tableStanKoszMPK 256. They read the account parts from SyntAccount.Konto_synt_, SubsAccount.Konto_subs_ and AnalAccount.Konto_anal_, and the event values from GrzSymbol.Symb_GRZ and EventSymbol.SYMB_Zdarzenia. The plant, order and position parameters in the same blocks already read VE_SyZak, VE_SyZlec and VE_SyStan, so the account and event parameters are the odd ones out.

The form's other pieces have settled on VE_MPK1, VE_MPK2 and VE_MPK3 for the three account parts, and on VE_GRZ_MPK and VE_Zdarz_MPK for the event group and event. The editor leave handlers are being moved to store into VE_MPK1, VE_MPK2 and VE_MPK3, and the declaration piece declares those as DataKonto_synt_, DataKonto_subs_ and DataKonto_anal_ properties next to VE_SyZak and the rest. The Podstaw_zdarz step reads parent.VE_MPK1 through VE_MPK3 to find the StanKoszMPK row and writes the event group and event back into parent.VE_GRZ_MPK and parent.VE_Zdarz_MPK. Nothing seems to declare SyntAccount, SubsAccount, AnalAccount, GrzSymbol or EventSymbol, so the queries probably do not compile. Even if they did, they would read fields that no editor and no step ever sets.

I could add those five names as aliases of the VE_ fields, but that leaves two names for each value in one class and invites them to drift apart again. The VE_ names match how the rest of the form is written, so I point every AddQuery at them directly. Each replacement keeps the same member: Konto_synt_ on VE_MPK1, Konto_subs_ on VE_MPK2, Konto_anal_ on VE_MPK3, Symb_GRZ on VE_GRZ_MPK and SYMB_Zdarzenia on VE_Zdarz_MPK. The types line up with the Prepare methods that were already being called.

Every range is set with the same value for both its Min and Max parameter, so each lookup is an exact match on the current value, and I keep it that way. I leave alone the RdAnalitykMin and RdAnalitykMax parameters of source 128, which choose between viewMagicTPKLink97.RodzAnal and viewMagicTPKLink109.RodzAnal depending on SlowAnal. The source 215 and 256 blocks mix these account parameters with the VE_SyZak, VE_SyZlec and VE_SyStan ones, and those stay as they are. Each block still ends with ReinitSource, so a changed value takes effect on the next refresh.

Other files need the same treatment. The leave handlers for the other editors are being moved off names such as PodFlag, and the file that holds them also drops its using KMPRuntime.Data line. Those need checking against the declaration piece so the whole Edycja class uses one set of names. It is also worth confirming that VE_Mod, which Podstaw_zdarz writes, is declared there too.

A test should type a synthetic account into EditVE_MPK1_Konto_synt_, leave the field, and check that the link 97 lookup is then queried with that account. The same check applies to the subs and analytic editors for links 109 and 122, tableSMPK2 133, tableDokoper 215 and tableStanKoszMPK 256. Another test should add a record so that Podstaw_zdarz fills the event group and event, then check that tableGR_zdarzen 181 and tableSL_zdarzen 192 are queried with the values it wrote.